The questionnaire test setup carries its own inline loop for copying the Data and Taxonomy folders into a fresh temporary directory. TestHost already knows how to copy a folder tree. The test should reuse that copying so both setups stay alike and there is a single place to maintain.

Right now the questionnaire setup walks every file under Data and Taxonomy in the output directory. For each file it cuts off the trimmed output path to get a relative path, creates the parent directory under the temp folder, and copies the file there. TestHost already has a CopyFolder(from, to) that walks Directory.GetFiles with SearchOption.AllDirectories, but it is private. That is the only reason this test has its own copy of the logic. I'd rather make CopyFolder internal and call it once per folder name than keep two copies of the path arithmetic. The inline Substring and TrimEnd handling is easy to get wrong with trailing separators.

The open question is whether CopyFolder handles relative paths and directory creation the same way the inline loop did. Its body still needs a look, particularly how it builds the target path and whether it creates nested directories. The test should still find Data and Taxonomy laid out under the temp folder before it sets Environment.CurrentDirectory, and it should behave as before.